When a tab control uses the row (horizontal) layout in the HTML export and its tabs wrap onto several rows, the content area is not placed directly under the last row of tabs. It ends up at the wrong height and either covers tab buttons or leaves a gap. The content area should start just below the last tab row, overlapping the tab bottoms slightly as intended, however many rows there are.

The content div's top offset in the row layout is computed as cellHeight * (current + 1) - 7. The comment says the area should start below all tab rows, 7 pixels higher so it overlaps the tab bottoms. So the multiplier has to be the index of the last tab row. The loop that emits the tab buttons probably tracks two counters: `current`, which seems to be the position within a row or the running tab index, and `row`, the row index. `current` is the wrong one to use here. With a single row of tabs it probably happens to give a plausible value or a harmless one, but as soon as tabs wrap, the offset no longer matches the stacked rows.

The fix is to base the offset on `row` instead, so the formula becomes cellHeight * (row + 1) - 7. I still need to check that after the tab loop `row` holds the zero-based index of the last row and not the row count. Otherwise the + 1 double-counts. The vertical layout branch uses a top of 0 and a left offset of cellWidth + 1, so it is unaffected. A test should render tab controls with one row and with several rows of tabs in the row layout, and assert that the content div's top equals cellHeight times the number of rows minus 7. It should also check that the vertical orientation output keeps top at 0.